The NavigationTests file has a few stray blank lines in the middle of test bodies. One sits at the end of the loop that closes and reopens forms from pair strings. Two more sit in the grand-total grid test. They break up the flow without marking any real section, and they make the file look inconsistent. Tidy them away without changing what any test does.

This is purely cosmetic. In the navigation loop, the body closes the target form from `Forms(pair.Split(" "c)(1))`, acts a click on the source, and asserts the form opened. After the assert there is an empty line before `Next` that serves no purpose. In the `合计表` test there are two similar gaps. The first sits between `grid.SetBounds(0, 0, 300, 60)` and setting `table.GrandTotal`. The second sits between the `Myhuizong` assertion and the comment introducing the generated-ID check. That comment already marks the topic change well enough on its own, so the blank line above it adds nothing.

I am only deleting those empty lines. I am not reformatting, merging statements or touching assertions. Removing whitespace inside a VB method body cannot alter behaviour, so no test needs to change or be added. What matters is that the existing tests compile and pass exactly as before. Line numbers later in the file shift up by three, which could matter only if something refers to this file by line number. That seems unlikely for a test file.